Each signed-in UI request looks the user up twice. The sign-in handler already loads and checks the user, and then the UI request middleware reads the user id back out of the claims and queries the user database again. Adding or saving a user has a similar extra step: it reads the user store first only to make sure the default admin account exists, and then updates the store as a separate step. I want one user lookup per request. I also want the default admin created in the same store update as the add, so that creating a user on an empty store stays a single consistent operation.

Today `AddAsync` and `SaveAsync` both call `Users()` before `_store.Update`. `Users()` reads the store, and if the store is empty it runs its own update that seeds the admin account with `AdminUserId` and an optionally hashed `AdminPassword`. Only then does the real update run. So adding a user means a read, possibly a seeding update, and then the add update. The static `Add` also relies on that earlier seeding, because `users.Max(...)` on an empty list would throw. Seeding and adding happen in two separate updates, so each one sees its own snapshot of the store.

I'll move the seeding into a small instance helper that adds the admin only when the list it receives is empty. `Users()` will call it inside its existing update, and `Add` will call it first, inside the same update callback. That lets `AddAsync` and `SaveAsync` drop the `Users()` pre-call and become expression-bodied. `Add` can no longer be static because the helper needs `configuration` and `passwordHasher`. The other option is to keep the pre-read and just pass the result along, but that still leaves seeding and adding in two updates. Doing both inside one callback means `Max` always has at least the admin entry to work with. `Users()` keeps its read-first fast path, and inside its update the helper re-checks the count, as the old inline check did.

The middleware side is the second half of the job. `BasicAuthenticationHandler` will store the verified `ServerUser` in `Context.Items` under `typeof(ServerUser)`. `UiRequestAuthenticationMiddleware` will build the `UserContext` from that item and stop taking `IUserDatabase`, so the claims parsing and the `GetAsync` query go away. The path constant also loses its trailing slash, so the `TrimEnd` call is no longer needed. This depends on authentication running before the middleware. Any other sign-in scheme that sets claims but does not fill the item would now leave the request without a user context, so that still needs a look.

Tests should cover these cases. Adding to an empty store gives both the admin and the new user, with the new id one above the admin's. Saving a user whose id is 0, or whose id is not in the store, on an empty store behaves the same way. Reads on an empty store still seed the admin exactly once. A basic-auth UI request gets a signed-in context with the right user, and an anonymous request does not.